The program that drives the loggers calls its modes, timing modes, trigger settings and sensor classes by names the interface layer does not know, so it cannot build against it. The interface layer also has no way to share a logger over the network, to turn off WiFi discovery, or to give real-time readings from a logger that only streams them. The program's names should be accepted exactly as written, meaning the same as the existing values. The network and streaming operations should be available on every interface, so that such loggers can be used in real time.

Today the interface base class defines a set of enums: ProgramMode, RetrieveDataType, RetrieveTimingMode, ScanCommsAction, SensorClass, SpecialCaseTests, TimingRetrieveAction, and the trigger enums. Each has one name per value. The capabilities struct describes a logger through its constructor arguments but says nothing about how real-time readings arrive. The abstract surface ends at RAW_Serial plus the calibration helpers. The calling program speaks a different vocabulary, such as Idle, Logging, IPM_METER, TIMING_MODE_SPEED_A_PICKET_FENCE, Through_Up and N_25_Pc. It also expects members for network sharing and streaming that the base class lacks.

I could rename the existing members, but that breaks every current user of the old names. I could add a translation layer in the program, but that spreads the mapping across many call sites. Adding alias members that are equal to existing values keeps every numeric value and old name intact and lets both vocabularies compile. A few concepts have no counterpart yet, so they need real new values. RetrieveDataType gets NoData, for data held in a file. SensorClass gets Virtual, for calculated channels. SpecialCaseTests gets TimingAttached and Dummy. Each goes after the last existing member, so no existing value shifts. Virtual lands after SC35_Heart, outside the 0 to 35 range the calibration table carries for the sensor class, so it cannot collide with a class read from a sensor. Some mappings are judgment calls. Any_value counts as Higher because it is the comparison before a choice is made. The "After…" and Max/Min trigger names wait for the other side of the level, so I map them to the edges. I will record that reasoning beside them.

Aliases have consequences. A switch cannot list an alias and its target as separate cases, because the labels would duplicate. ToString on an aliased value may return either name. Enum.GetNames now returns more entries than there are distinct values. Any code that fills a list from the names or round-trips through strings needs a look.

For the USB logger unit types I add two integer constants, 15 and 16, that are compared against GetUnitType. I intend to place them in the gap of the Model numbering, 15 to 18, where no serial logger answers. That claim needs checking against the Model enum. The name Moster_2 is unclear, but the program uses it as written.

The struct gets a flag for loggers whose real-time readings only come as a stream. The serial loggers answer every AS request, so the constructor sets it false, and the constructor's signature stays the same. The new abstract members are GetLocalConnectState, GiveValidIp, DisableWiFiDiscovery, HidReadAllChannels, and RealTimeStreamStart, RealTimeStreamStop and RealTimeStreamGetData. Every concrete interface must implement them. InterfaceEasySense already gains stream and TCP connection fields in its partial class, but any other subclasses also need implementations, even if those just report none or false. RealTimeStreamGetData must fill one calibrated value per channel and set bNewData false when no sample has arrived since the last call.

Tests should pin down several things. Each alias should equal its intended target. NoData and Virtual should be distinct from all earlier values. The original numeric values should be unchanged. The capabilities flag should be false for the serial models. RealTimeStreamGetData should report no new data when called twice without a new sample in between, and should return calibrated values once streaming has started.